SelectionsService no longer builds against the current core library. The argument checks in SetMembersForRelatedMemberVariable and the variable refreshes after a related-member or BOM-part selection still use the older core call shapes. The service should compile again and behave as before. Argument failures should name the offending parameter, and the report should still refresh the changed variable after each selection.

Right now SetMembersForRelatedMemberVariable calls Contract.RequiresNotNull with only the value. After a related-member selection it calls report.UpdateVariables with a single variable member, and the BOM part path calls activeReportService.Report!.UpdateVariables with dimension.VariableMember on its own. The core API has probably moved on. The null-check now appears to take a parameter name, and UpdateVariables appears to take a collection of variable members instead of one. Sibling code in the member selection and drill-through areas is being brought in line with renamed enum values too, so this looks like one catch-up to core changes.

I'll pass nameof for each argument so the exception reports the right name and survives renames. For UpdateVariables, the smallest faithful fix is to wrap the one member in a single-element array. I won't add a single-item overload, because that would put this service's needs into core. The order stays the same: plugin update, variable update, then UpdateReportWithUpdatedSelection. A test should check that a null argument produces an error naming that argument. It should also check that selecting exactly one member refreshes exactly that variable.